The shop's tab buttons use button-state names that don't match the rest of the GUI code. Every screen should use the same CStateObjects.EState naming for normal, selected/highlighted, disabled and pressed looks. That keeps each tab's active/inactive look consistent and the code readable across screens.

In CGuiLogicShopTabbed, the tab loop sets each tab's CategoryButton.NextState to EState.OFF when the tab is active and EState.INACTIVE otherwise. The fallback that activates m_Tabs[0] also uses OFF. So "OFF" currently means selected, which reads backwards. Other screens use their own names for the same roles: Selected/Normal, IN/DE, Highlighted/Normal, e_DISABLED/e_NORMAL. The common set they are converging on is STATE_NORMAL, STATE_ALERT, STATE_DISABLED and STATE_PRESSED. I'll map the active tab to STATE_ALERT and inactive tabs to STATE_NORMAL. That matches the sibling tab code in CGuiShopMenu and the HarborMaster tab list.

I won't add a local alias or keep the old name. The point is one vocabulary. The active/inactive logic and the m_Tabs[0] fallback stay as they are, and only the state values change. Some code compares states with < and >, so the enum's ordering still needs a look. A test should check that the active tab's button ends in STATE_ALERT, that the others end in STATE_NORMAL, and that with no match the first tab gets STATE_ALERT.